The RTF export opens every document with the control word "qualetix1" instead of "rtf1". Readers such as Word and WordPad expect "{\rtf1" at the start, so they won't treat our reports as RTF. Exported reports should begin with a standard RTF header.

In the AjReport writer, exportRTFHeader starts the document by calling writeControlWord("qualetix", 1), then writes "ansi", the font table and the color table. The first token of the output is therefore "\qualetix1". RTF requires the group to open with "\rtf" and a version number, and readers probably use that token to recognise the format. The rest of the header looks fine. The fix is to pass "rtf" to the same writeControlWord call and keep the version argument at 1. The helper and the order of the header stay as they are.

The existing test asserts that the output starts with the wrong "{\qualetix1\ansi{\fonttbl{\f0\fswiss Arial;}}" prefix, so it has to change to expect "{\rtf1\ansi{\fonttbl{\f0\fswiss Arial;}}". That pins down both the opening token and the unchanged font table that follows it. The other assertions, for the page field, list levels and list text, don't depend on the header and stay as they are. Other tests or fixtures that contain the old prefix still need a search.